Previewing an email from the message list has to open exactly the message that was clicked, on every page of the listed folder. The preview looks the message up by its entry ID and the store ID carried in the list item's Tag. Today that store ID comes from a shared scratch value, so a lookup may use the wrong store and show nothing or the wrong message.

When a folder is listed, the store ID is taken from the tree node with GetPstFolderStoreIDFromTag and saved in strTempSubFolder. The batch-filling routine later copies that value into each ListViewItem's Tag, next to the EntryID it puts in Name. Filling happens again whenever the user moves to another page, so the value has to last from the listing until every later page load. The new preview form depends on it directly: it passes the item's Tag as FolderStoreID to GetMessageFromID. strTempSubFolder does not live in this part of the class, and its name suggests general scratch use, so other code probably assigns it too. If anything changes it between pages, later items get the wrong store ID.

I want a private field on fMain, strListedStoreID, set only where a folder is listed and read only where items are tagged. I considered two other options. Recomputing the ID from the tree's selected node on each page breaks if the selection moves without a new listing. Putting it in lvEmails.Tag is not possible because that already holds the PST path that the preview uses as PstAccount. The field starts as "", and every page of one listing shares the same ID. I still need to check the other uses of strTempSubFolder to see whether it can be retired. A test should list a folder, do something that might reuse the old variable, page forward, and confirm that previewing an item on that page resolves the message.